The printer-selection code in the wizard dialog presenter stores the result of the WMI local-printer lookup in a variable called `usbprinters`. The lookup is `FindLocalPrinters`, and it returns local printers, not only USB ones, so the name misleads anyone reading it. Rename this variable, and similar confusing local names across the print client, so each name says what it holds. Behaviour must not change.

In two places the presenter calls `IWmiService.FindLocalPrinters()`, turns the result into a list and passes `Contains(deviceName)` or `Contains(selectedDevice)` to `RefreshPrinterSection`. The first is when the exam info is refreshed and the saved printer is read from the configurator. The second is after the user picks a device. Both store the list in `usbprinters`. That name suggests a USB-only filter. The comment beside the first call says "local printers that WMI found", and the project keeps a separate `Events.IsUsb()` concept, which makes the wrong name more confusing. I'm renaming it to `localPrinters` in both spots. The two blocks look alike, and I could pull them into a helper, but I'm keeping this a pure rename so it is trivially safe to review.

The same cleanup applies elsewhere. In the wizard presenter, `breanMark` becomes `neededToPrintSum`, `isCustomer` (it holds `IsInternet()`) becomes `isInternet`, and `ladWindow` becomes `retryForm`. In the print-confirmation helper, `errorpresenter` becomes `confirmPresenter` and `addpi` becomes `additionalPrintInfo`. These are all locals, so no callers change. Nothing new needs testing. Existing tests should pass unchanged, and a build confirms no reference was missed.